The string form of the project-subtype command-set GUID, guidProjectSubtypeCmdSet_s, holds a different value from the Guid guidProjectSubtypeCmdSet. Anything that builds a Guid from the string gets the wrong command set. The two should match so either can be used, and the same holds for the second definition in another file.

Right now guidProjectSubtypeCmdSet is {A748A1DD-833F-4b22-AB12-387255C94E47}, but guidProjectSubtypeCmdSet_s is {A55011BC-9E8B-479e-ABE6-62E75DC940EB}. The doc comment even warns that the two are not interchangeable. That is a trap. By its name, the _s field should be the text form of the same GUID, and code that calls new Guid(guidProjectSubtypeCmdSet_s) quietly targets a different command set. I'm making the string carry the A748A1DD value and cutting the comment down to say it is the Guid as a string.

The other approach is to keep the mismatch and document it more loudly. That leaves the same pitfall in place, so I'm not taking it. The other file has its own copy of guidProjectSubtypeCmdSet_s with the same wrong value, so it needs the same fix. I still need to check whether anything, such as .vsct or .pkgdef data, relies on A55011BC. A test should assert that new Guid(guidProjectSubtypeCmdSet_s) equals guidProjectSubtypeCmdSet, in both places.